Dictionary lookups by two-letter prefix return the wrong words whenever the dictionary file holds one-character entries, because the stored start positions drift from where the words sit in the list. Lookups with characters outside the single-byte range can also pass the lowercase-letter check and index out of bounds. Both cases should give correct results without erroring.

When the dictionary loads, each non-empty line that does not start with "--" goes into Dictionary, and j is meant to track that entry's position so DicIndex can record where each two-letter prefix begins. Right now j only advances inside the branch for entries whose length is not 1, so every one-character entry shifts all later positions by one. DicIndex then points earlier than the real start of each prefix group that follows a one-character entry. The fix is to advance j for every entry added, while still letting only entries of two or more characters set a pair start. I'll reword the comment to match. A test should load a file with single-letter words mixed in and check that lookups for later prefixes land on the right entries.

In the lookup, sch and ech are cast through byte into L_c before the 'a'..'z' check (97 up to but not including 123). A character above 255 gets truncated and can pass, and then sch - 96 - 1 indexes DicIndex out of range. Comparing sch and ech directly avoids that. L_c is still assigned, so I'll leave it. A test should pass a non-ASCII character whose low byte is a lowercase letter and expect no error and no match.